The texture cache key is built from two halves of the URL, but when the second half hashes to a negative value, the first half no longer affects the key. URLs that differ only in their first half then share one cache entry and get each other's textures. Each distinct URL should get its own entry.

Today the method hashes the first half of strText and the second half separately. It shifts the first hash into the high 32 bits and ORs in the second hash cast straight to Int64. That cast sign-extends, so a negative second hash fills the upper 32 bits with ones and wipes out the first half's contribution. The existing comment even describes this as intended. But it means that, whenever the second half hashes negative, two URLs with the same second half collide, for example 127.0.0.1 versus localhost with the same path. The fix is to take the low hash as unsigned first, via uint, before widening. It then occupies only the low 32 bits. The comment needs rewriting to match.

I keep the split-halves scheme and GetStableHashCode as they are. Only the widening is wrong. Changing the hashing scheme would change every key, including those for URLs whose second hash is positive, which this fix leaves alone. Positive second hashes keep the same key as before. Any existing cached files keyed under the old negative-case values simply go unused, which is probably acceptable. The test should fetch a URL, then fetch a variant with a different first half and the same second half. It should assert that the variant is downloaded fresh, with its own url back, rather than served from the cache.